A Task whose completion requires a review against the original goal can never be approved as completed. Once that review is flagged as required, approval is blocked even after the review passes. Such tasks should be approved when every step is done, the goal review has passed, and no completion check failed.

Right now ApproveCompletedTaskAsync fetches the task and its completion record via GetTaskCompletion. It approves only if the task has at least one step, every step has status MediaGenerationStatusCompleted, GoalReviewRequired is not true, and every non-null report in Reports passed. So the required flag acts as a permanent veto: the outcome of the review is never checked. I'll keep the flag but treat it as satisfied when completion.GoalReview has Status "passed". I'll also update the summary comment to match.

Edge cases: a required review with GoalReview null, or with any status other than "passed", still blocks approval. A null completion record still approves if the steps are all done. The string compare is exact, so I should probably check how the review status is written elsewhere. Tests should cover a required review that is missing, one that passed, one that did not pass, and a passed review combined with a failed report, which must still be rejected.